The Five Dragon New tests reach the game by taking the "Game17Root" view straight after login and calling its SetupGame by reflection. No player ever gets there that way. The helper should instead take the path a real player takes. That player has already done the five-dragon guide. They open the slot room page from the lobby and tap the five-dragon tile in the hub. On the room list that opens, they press Play on the first room and end up in the game state. The tests then check the game as it actually arrives, wiring and all.

Today StartFiveDragonNew starts the program and logs in. It then looks up "Game17Root" with mn.bax, takes its Game17New.UIGame17NewRoot component and calls SetupGame on it directly. That skips the lobby, the hub, the room list and the switch into CStateGame. Whatever those steps set up (the room, the state machine, the way the root instance gets registered) is never exercised. Setting the root up by hand can also hide faults that a player would hit.

I want the helper to walk the real route. The five-dragon guide would probably get in the way of a fresh account, so I mark it done by setting LobbySlotScrollView.FiveDragonGuideKey in PlayerPrefs. The key must be deleted in a finally block so it cannot leak into other tests. Next I call UILobbyForVerticalReal.OnClickSlotRoomPageItem(0) and find the UIRoomSlotMachine hub. I wait until tile 17 under m_DragonScroll shows m_HaveGameAndShowRoot, because tapping before it is ready does nothing. A single tap may not open UIRoomDragonNewPage; perhaps the first tap only scrolls or selects the tile. So I tap a second time if the page is not yet active.

On the page I wait for the first entry in m_RoomItems to be named "0", which shows the list is filled. Then I tap its m_PlayButton and wait for CStateGame. I read the root from the static UIGame17NewRoot.Instance instead of looking it up by name, and assert that it is "Game17Root". That way the test proves the real flow created and registered the right view. I stop calling SetupGame, since entering the game should run it on its own. The existing tests that use this helper then cover the lobby-to-room path without any changes of their own.